The handler that turns Enter into a Tab-style focus move in the text boxes is named General_KeyDown. It is actually wired to KeyPress and takes KeyPressEventArgs, so anyone reading the code or the designer wiring gets the wrong idea about which event it handles. Please give it a name that matches the KeyPress event. Behaviour must stay exactly the same on every form that uses it.

General_KeyDown has the KeyPressEventHandler signature and checks e.KeyChar against Enter, or against '\r' in the other form. Its doc comment already talks about char 13 and setting Handled so the key does not reach the text box. Every subscription I know of uses the KeyPress event: txtTitle, txtPassword and txtNames here, and txtUserName in another form. So the name is the only thing that is wrong, and it invites someone to hook it to KeyDown later, which would not compile with that signature. I could move the logic into a real KeyDown handler using KeyEventArgs and SuppressKeyPress. That would change behaviour and touch Handled semantics for no gain, so I am renaming it to General_KeyPress instead.

Each form has its own private General_KeyDown, so the rename has to happen per form, and every designer-wired `+=` line has to be updated with it, or the build breaks. I still need to search the whole project for any remaining reference to the old name, including other forms and any code-behind that wires it manually. Nothing about logic changes, so a test only needs to confirm that pressing Enter in each wired text box still moves focus and does not insert the character.